When the configured theme is "Custom", asking for a named theme never returns: the fallback to the built-in Odyssey theme keeps requesting itself until the stack overflows. The same happens if the Odyssey resource can't be read. The fallback should yield Odyssey, or fail cleanly, without crashing the application.

Today `LoadNamedTheme` reads the embedded XML only when `ApplicationConfiguration.Current.Theme` is not "Custom". Otherwise, or on a read or parse failure, `newTheme` stays null, and a new `ThemeSerializer` is asked for `GuiColors.Themes.Odyssey`. With "Custom" configured, that inner call also skips loading, gets null, and falls back again, so it recurses without end. If the Odyssey resource itself is broken, the same loop runs regardless of configuration. I make a request for Odyssey bypass the "Custom" check so the fallback really loads the embedded resource. I also stop the fallback when Odyssey itself was asked for, which bounds the recursion at one level.

The cost is that a failed Odyssey load now returns null to the caller. Callers probably still need a check for null handling. Tests should pin down two cases. With "Custom" configured, requesting any theme returns the Odyssey theme. With the Odyssey resource unreadable, the call returns null and does not overflow.